In ParamModificator, replacing a modifier on an attribute that already has one silently drops the old descriptor. No removal event fires for it and it never goes back to the pool. Reset also leaves stale descriptors in the dictionary. Observers end up out of sync, and pooled descriptors can still be referenced as active.

Today, adding a modifier for an attribute takes a descriptor, fills in cardId and species, and overwrites mods[attribute]. The previous entry is simply lost. Observers got an add event for it but never a matching removal, and it never returns to reserve. Reset walks mods, raises a removal event for each entry and adds it to reserve, but the entries stay in the dictionary. Those same objects can be handed out again from the pool while mods still points at them, and a later Reset would raise events and pool them a second time.

For replacement, I'll look up the existing entry with TryGetValue before assigning. If there is one, I raise ChangeModificatorObserver with false for it, add it to reserve, and only then store and announce the new one. That keeps the removal event ahead of the add. In Reset I clear mods after the loop; clearing inside the enumeration would throw. A test should check that a replaced descriptor produces one removal event and goes back to the pool, and that after Reset the dictionary is empty and a second Reset raises nothing. The doc comment on Reset needs updating to match.